The edit-flow tests across the product catalogue and website suites each copy the same two bits of boilerplate. One starts a RootTask with a hand-built TaskContext. The other walks a task's TaskUi.Parts, unwraps DictionaryEntry items, and searches for a named control. Every copy is a little different, which makes the tests noisy and easy to get wrong. The tests should share one way to do each job and read clearly.

In this category test, the timer callback loops over editor.TaskUi.Parts. It casts each item to a Control, unwrapping the Value when the item is a DictionaryEntry, and sets txtName's text only on parts that are a CategoryEditPart. The test also builds its RootTask by calling Start with a TaskContext of typeof(RootTask), nulls and TaskAction.Root. The brand, settings, product and website tests repeat the same code with small differences: one returns the first match or null, one sets the first match in each part, others set every match. I want one place for each. Root startup goes through TaskFlowTests.StartRootTask, which keeps the Assert.True on Start. Control lookup goes through Dialogs.FindControl(task, name) from the Tests.Framework.EditFlow namespace, so each file needs that using.

The edge case is the CategoryEditPart filter. The shared lookup probably takes the first control named txtName in any part, so I need to confirm the category editor has only one such box. A missing control should probably fail loudly rather than hand back null. The tests should still add, edit and delete a category in the tree and check that the name took effect.